In the import routine, the single customer record that holds all imported sites is built in a local called `obj`. The name says nothing about what it is, so the block is harder to follow. Give it a name that says it is the customer. Behaviour stays exactly the same.

The code makes a one-element `CustomerObj[]` named `newCustomer` and fills it with a `CustomerObj` held in a local called `obj`. It sets `CompanyName` to `m_groupName`, `ID` to "1" and `MaxThroughPut` to 0, then stores it at index 0. The comment above explains that every imported site goes under this one customer. Still, `obj` is a generic name, and nearby code probably uses other objects too. I want the local to be called `customer` so the assignments read plainly.

This is a rename within one scope only. The values set, the array slot and the `OnWX30ImportEvent` call that follows all stay as they are. I still need to check that no other `customer` local exists in the same method, which would clash, and that nothing later in the method refers to `obj`. No test needs to change. Existing import tests should still find one customer with ID "1" and the group name.